The study word list page calls GetStudySections with bare integers (0, 1, 2) to choose between study words, history and notes. Other places across the app use similar magic numbers for category ids and list types. A reader has to guess what each number means, and a comment in the notes branch exists only to explain them. The list-kind arguments should carry readable meaning and should match how the rest of the app refers to these lists. Behaviour must not change.

On this page, the notes branch calls GetStudySections with 2, the study words branch with 0 and the history branch with 1. The first argument selects the list kind, and the comment in the notes branch describes the numbers in prose. The notes call also passes 0 as the category id, and a comment explains that this means no category. The other two branches pass _currentCategoryId. Elsewhere in the app the same literals feed GetCustomizeListCount: 1 for history, 2 for notes and 0 for study. Those call sites are moving to named members of QuavefenConstants: CusListTypeHistory, CusListTypeAnnotation and CusListTypeStudyRate. This page should use the same names so each list kind has one definition.

I'm replacing each literal with the matching named value: Annotation for 2, StudyRate for 0, History for 1. I'll keep the comment in the notes branch but drop the literal numbers from it, since it would otherwise repeat them. The category id 0 in the notes call stays a literal. It means "no category" to GetStudySections, and it should probably not be mapped to StudyCategoryDefault, which is a real category id. Mapping it would add a meaning it doesn't have. The sortType remapping and everything after each call stay the same.

The risk is a constant whose value differs from the literal it replaces, so I need to check the definitions in QuavefenConstants. I'll also check that this file can already reach QuavefenConstants, since one other file needs an added using Quavefen.Support. A useful test loads each branch and checks that the section counts match the previous results.